The installation-failed screen can show a message, a synopsis and a detail, but nothing that tells the user what to do next. Some failures are not real dead ends. When an SD card has just been renamed for its product, for example, the user only needs to click OK and carry on with the update. The screen should show such next-step guidance from the view model, under the synopsis and above the detail, so users aren't left guessing.

Right now the view binds three labels, Message, Synopsis and Detail, to InstallationFailedViewModel through BindDataContext. It stacks them, followed by OkButton, in a centred StackLayout with spacing 20. The view model now carries an Instructions string. A test for the SD card rename flow expects the synopsis "SD Card Successfully Renamed." with the instructions "Click OK to continue the update". The view has nowhere to put that text, so the guidance never reaches the screen.

I'll add a fourth label, Instructions, and bind its TextBinding to o.Instructions the same way as the others. I'll put it in the container after Synopsis and before Detail, so the steps sit next to the summary and the technical detail stays lower down. I could append the instructions to Detail or Synopsis in the view model. That would mix guidance into text with other jobs, and it would break the test, which checks Synopsis and Instructions separately. I'll give the label an initializer with white text and a 24-point sans-serif font. I still need to check how the other labels get created and styled in the layout code, so this one fits in visually. When the view model leaves Instructions empty, the label should just render blank. Spacing still leaves a small gap, which I can live with.

The header comment should now list instructions among the bound labels. Tests should confirm the view model fills Instructions in the rename case. They should also confirm that OkButton still continues the update.